Many source files in the AI manager project carry using directives for GaltaRa namespaces that nothing in the file references. This adds noise, triggers compiler and IDE hints, and makes real dependencies hard to see. The unused imports should go, with behaviour unchanged and the build still clean.

This file imports GaltaRa.Common.FlightSimulator.SimObjects.OCI and GaltaRa.ModelConverter, and I believe nothing in its body uses a type from either one. The same pattern repeats across the project: stale imports such as GaltaRa.AIManager.Properties, GaltaRa.Databases.Airports, GaltaRa.Utilities and GaltaRa.Common.Logins, probably left over from code that has since moved or been deleted. I am only deleting directives, not moving types or adding aliases, so nothing that runs is touched.

The risk is a directive that only looks unused. An extension method, a type reached through a sibling namespace, or a name that would become ambiguous can break compilation once the import is gone. Other files still import GaltaRa.ModelConverter and the OCI namespace, so each file needs its own check. A full project build without new errors is the test, and I will rebuild after each batch of files.